The language-detection branch in the localization code stores the system language in a variable named `plat`. That name suggests a platform, not a language, and misleads anyone reading the mapping to language codes. The variable should be renamed to say what it holds, and behaviour must not change.

In the else branch, the code reads `Application.systemLanguage.ToString()` into `plat` and compares it against the strings "Russian", "Ukrainian", "German", "English", "Italian", "Indonesian" and "Arabic" to set `lan`. Arabic maps to "sa" at this point and only becomes "ar" in a later switch. The logic is fine, but `plat` reads like a platform identifier, which is confusing next to code that may really be about platforms. I'm renaming it to `systemLang`, which matches its source and fits the meaningful-name renames being made in other files.

This is a pure rename. Every comparison stays the same, the order and values of `lan` stay the same, and the "sa" placeholder with its comment stays untouched. The variable is local to this else block, so nothing outside it needs updating. I only need to check that no other declaration named `systemLang` in scope would clash. The existing behaviour should still hold afterwards, including Ukrainian mapping to "ru" and Arabic ending up as "ar".